Configured-database info exposes the system version only as a string, so callers cannot compare versions reliably. It should be a real version value. Callers also need to see which company a database holds, including its name, NIP, archive id and status (ok, new, archival or failure).

Right now IConfiguredDatabaseInfo and CConfiguredDatabaseInfo carry SystemVersion as a string. Any code that checks compatibility or sorts databases has to parse that string itself, or fall back to string comparison, which orders versions wrongly. I'm changing the property to System.Version on both the interface and the class. The class keeps its public setter. Whoever fills it in probably needs to parse or construct a Version now, and must decide what happens when the stored text is empty or malformed. Every reader of SystemVersion also needs a look, because string operations on it will no longer compile.

For company details I'm not widening IConfiguredDatabaseInfo. I'm adding a derived interface, IConfiguredDatabaseCompanyInfo. It carries the company name, full name, NIP, an archive company id, and a DatabaseStatus enum with OK, New, Archival and Failure. That way, code that only lists databases stays unaffected. A test should pin down that SystemVersion round-trips as a Version and that comparing, say, 2.10 against 2.9 orders them correctly.